When statistics are turned off and the configuration password prompt is cancelled or answered wrongly, the switch stays in the off position even though statistics were not disabled. The switch should return to on, so that its position always matches the real state.

In `uiSwitchButton1_CheckedChanged`, turning `pSwitchEnableStat` off with configuration passwords enabled calls `GraphicCommand.ShowYearPwdForm`. On a wrong or cancelled entry the handler just returns. The rest of the disable path is skipped, but the user has already moved the switch, so the control shows "off" while statistics are in fact still on. The comment above the handler calls this leaving the switch as it is, which is exactly the confusing result.

The fix is to set `Checked` back to true before returning. Setting it directly would fire `CheckedChanged` again and re-enter this handler through the enable path. I therefore unhook `uiSwitchButton1_CheckedChanged`, set the value, and hook it back up. The "on" branch probably does other work, which still needs a look, and re-entering it here should not happen. The doc comment needs updating to match. A test should check that a failed or cancelled password leaves the switch checked and that the handler runs only once.